Submitting a timesheet from the add/edit page goes wrong in a few ways. The overtime type the user picked can be lost and fall back to an earlier one when the shift's overtime list reloads. A day submitted from this page can reach the server with a different date value than the same day sent from the submit list. After a submit, the day's detail page can show the uploaded files twice. Choosing a different overtime type should stick, the submitted day should go up exactly as it was saved, and its attachments should show once.

Today `_getOvertimesFromShift` fills `OvertimeTypes` and then reselects with `SelectedOvertimeType?.Code ?? timesheet?.OvertimeTypeCode`. The trouble is the picker. When `OvertimeTypes` is replaced, the picker clears its selection, which pushes null into `SelectedOvertimeType` before that line runs. The expression then falls through to the code the timesheet was opened with, or to nothing for a new timesheet. So a type the user chose, followed by anything that reloads the list, quietly reverts.

Approvers already avoid this with `prevSelectedApp1PostID` and `prevSelectedApp2PostID`. Each is seeded from the timesheet in the constructor and updated from `WhenAnyValue` filtered to non-null. I'll do the same for the overtime type: a `prevSelectedOvertimeTypeCode`, seeded from `timesheet?.OvertimeTypeCode` and updated only on non-null selections. Reselection then looks only at that field. Because of the non-null filter, the picker's transient null can't overwrite it. A code that isn't in the new shift's list still gives null, as it does now.

On submit, the command currently passes the object returned by `SaveDraft` straight to `SubmitTimesheet`. The submit list sends the day as it was stored, dated at midnight. The in-memory draft probably still carries whatever time component the form had. Rather than trimming fields by hand and risking other differences, I'll re-read the saved record with `GetMyTimesheets(draft.TimesheetDate.Date)` and pick it by `draft.Id`. That way both submit paths send the same thing. `First` throws if the record isn't found. Since `SaveDraft` has just stored it, this should only happen on a real failure, and that failure surfaces through the command like other errors do. Attachments still upload against the returned `docRef`, and the status change still uses `draft.Id`.

After the upload, the offline copies under `attachmentKey` stay behind. They have no server key, so the detail page can't match them to the uploaded files and shows both. The detail page already caches the server's copies, so the local ones should be dropped right after `SubmitAttachment` through `RemoveOfflineAttachments(attachmentKey)`. The submit list needs the same step with its `FolderId`. I still need to check that `attachmentKey` is set on every path that reaches submit, since it is null outside edit mode.

The UI test should save a day with two picked files and delete one through the trash button, confirming both the "no" and "yes" answers. It then reopens the day in edit, waits for one attachment, and submits. It should assert that the stored status is Submitted and that the date equals `DateTime.Today`, which pins the midnight date. Exactly one attachment should be on the server with the expected bytes. Opening the detail page should show one attachment, and deleting it there should leave none online.